The chart's paint routine creates two StringFormat objects for axis labels on every repaint and never frees them. These are GDI+ resources, so repeated redraws leak handles and memory over time. They should be released after each paint, like the pens and brush already are.

In the chart drawing code, the grid pen, axis pen and text brush are each created in using statements and disposed when the block ends. The right-aligned and centered StringFormat objects are created inside the block as plain locals and never disposed. StringFormat is IDisposable and wraps a native GDI+ object. Every redraw creates two more, and only the finalizer ever frees them, which adds up during resizing or live updates.

I'll turn both into stacked using statements next to the existing pens and brush. Then they are disposed on every exit path, including exceptions, and the code inside the block still sees the same right and center names. I could cache them as fields, but that brings lifetime handling into the control's Dispose method. Per-paint using statements match how this method already treats its other GDI objects. Label drawing should look the same. The check that matters is that repeated repaints no longer grow the GDI+ object count.